Slot numbers for game officials are hard-coded in the data layer that loads the officials of a game. Referees are stored as 1 and 2, inspectors as 3 and 4, delegates as 5 and 6, and the ZN officials as 7 and 8, each as a bare integer. Reports and other consumers look officials up by these same bare numbers. Nothing keeps the two sides in step, and the meaning of each number lives only in the reader's head. The slot values should have one named, shared definition. The stored numbers and the output must stay exactly as they are today.

The loader for a game's officials runs eight nearly identical joins. Each joins tblEinsatzFunktionaer to tblFunktionaer on one slot column: SR1Id, SR2Id, Insp1Id, Insp2Id, Del1Id, Del2Id, ZN1Id or ZN2Id. It filters on DORLERIXSpielId and on the person's DORLERIXFunktion string ("SR", "Insp", "Del" or "ZN"). It then projects into vFunktionaere with a literal Funktion value from 1 to 8. That integer is the only thing that later tells which slot a person filled. The PDF report reads it back with lookups such as Funktion == 1 to place the SR1 name in its cell. The producer and the consumer therefore share an unwritten numbering.

The problem is not a wrong result today but a fragile one. Someone editing either side has no clue that 5 means first delegate. A typo or reordering in one place would silently put a name in the wrong box or leave a cell blank. The report swallows the null in an empty catch, so nobody would notice. I want the numbering declared once and referenced by name on both sides.

I'll use an enum named DORLERIXFunktion with members SR1, SR2, Insp1, Insp2, Del1, Del2, ZN1 and ZN2. The underlying values must be exactly 1 through 8 in that order, so nothing stored or compared changes. vFunktionaere.Funktion stays an int, and here I cast with (int)DORLERIXFunktion.SR1 and so on. Changing the property type would ripple into everything that reads Funktion, and it is more than this cleanup needs. I also considered folding the eight queries into one loop over slots. That would touch the join keys and filters too, and mixing a restructure with a naming change makes the behaviour harder to verify. I am keeping the queries as they are and replacing only the literals.

There is a name clash to watch. vFunktionaere already has a string property called DORLERIXFunktion, assigned in the same initializer, and the type has the same name. Inside the object initializer the left-hand DORLERIXFunktion is the member, and the cast expression (int)DORLERIXFunktion.SR1 has to resolve to the type. C# usually handles this "Color Color" situation. Still, I need the enum in a namespace visible here, and I need the build to confirm it binds as intended. The cast also sits inside a LINQ-to-Entities Select. Casting an enum constant to int is a constant expression, so it should translate the same as the literal did.

The report side follows. Its lookups for SR1, SR2 and Del1 switch to the enum, and its comment should name those slots instead of 1, 2 and 5. In the same pass the report's phase-type literals 1, 2 and 3 become Helper.SpielPhase values. Any other place comparing Funktion to a bare number probably needs the same treatment. I'll search the project for Funktion == and Funktion = with numeric values.

A test should pin the contract rather than the spelling. It should assert that each DORLERIXFunktion member casts to the expected integer, SR1 to 1 through ZN2 to 8. For a game with all eight slots filled, the loader should return each person tagged with the matching enum value. That guards against anyone reordering the enum later and silently moving names between report cells.